Compiling a recipe at normal speed can leave the progress display misbehaving near the end: when the last percent arrives in small steps, it does not reliably stop at 100%. The compile test should reproduce that real pacing instead of hiding the problem.

Today the compile test in ProgramsTests jumps the game clock by the full GetAdjustedTime in one step. The progress loop then sees a value at or past 100% on its first check after the jump and exits, so the test never covers the case where the end is crossed gradually. In the UserLib loop, the stop check reads a local `percent` rather than `options.Percent`. That is probably why it can miss 100% when progress creeps up, so I am changing that check to `options.Percent`.

For the test, I treat GetProgress as milliseconds against a total of adjusted time × 1000. I jump straight to 99%, then advance 2 seconds at a time. After each step I wait until the dialog has seen the new progress, either a 2000-unit gain capped at the total, or -1 once it is done. Stepping through the whole compile would be slow, and one jump hides the bug. The test should pin down that compilation finishes, ANSILib appears, and the notification shows.